The external fixed-order form (the weekday order screen in Pedido_externo) carries a lot of dead weight. Objects are created only to be thrown away, lists are filled and never read, and strings, ints and decimals are converted to the type they already have. This makes the order-confirmation path harder to read and review, and the same clutter shows up in other forms. I want this form tidied so that each value is produced once, in its natural type, with no unused collections or temporaries. What the user sees and what gets saved must not change.

When I read Confirmar_Click and the form's load code, most of what stands out is noise rather than logic. In the load path a new Cliente is built and then overwritten straight away by the result of listarComboDiaSemana.listarPermissao(IdUsuario2). In Confirmar_Click, listaCliente gets every client read from TblCliente, and both count branches (Tipo 'T' and Tipo 'Pc') add each ConfirmPedidoCount to a listaPedidos. None of these lists is read after it is filled. The only effects that matter are the writes to textIdRaca.Text and textCount.Text. So I can drop the lists and the discarded Cliente, and declare cliente at the point where it is assigned.

The conversions are the second kind of clutter. contagem.Contador already comes from int.Parse, so wrapping it in Convert.ToInt32 before ToString does nothing. Convert.ToString("0"), Convert.ToString("T") and Convert.ToString("Pc") just return their string literals. textIdRaca.Text.ToString() returns the same string. The decimal fields are the ones I care about most. Quantidade, PipetaPorca, PipetaLeitoa and CAT are set with Convert.ToDecimal(control.Value.ToString()), which formats a decimal as text under the current culture and then parses it back. The controls are probably NumericUpDown, whose Value is already a decimal. If so, assigning Value directly gives the same number without that text round-trip, and I will confirm this when it compiles. The reset at the end works the same way: Convert.ToDecimal("0") becomes a plain 0, which converts implicitly to decimal.

The other small item is dateTime6. It holds DateTime.Today only so that its DayOfWeek can be read once. Reading DateTime.Today.DayOfWeek inline gives the same DiaNumero. The comments that explain why DiaNumero is compared against the combo's SelectedIndex, and not against IdDiaSemana, stay where they are.

I am deliberately not restructuring anything. The connections still open the way they do now. The two count queries stay duplicated. The condition on comboDiaSemana.SelectedItem, the 48-hour logic and the order in which fields are filled all stay as they are. Folding the two count branches into one parameterized query, or wrapping the connections in using blocks, would be reasonable, but that changes control flow and error handling. This task is meant to leave behaviour identical, so I keep its scope to removals and like-for-like simplifications that are easy to check by reading.

The same patterns appear in sibling forms, and I will clean them in step. The carrier-cost form has unused _transport and _dose lists and redundant ToString or Convert calls. The communication settings form wraps DataRow values in Convert.ToString(...ToString()). The fixed-order grid form creates a throwaway PedidoFixoColecao, keeps an unused idpedidofixo, and makes a second Convert.ToInt32(Resultado) into an unused result. In that last case, removing the extra conversion is fine because the earlier Convert.ToInt32(Resultado) for kanban.IdKanban throws first on the same input, so no exception path is lost.

For testing I want to pin down observable behaviour on the form. Confirming with no existing order for the client, type and weekday should save with the same Tipo ("T" or "Pc"), IdRaca, Quantidade and pipette and catheter values as before. This includes a fractional quantity, run under a culture that uses a comma as its decimal separator. After a save attempt the quantity and pipette controls should reset to zero, while textCateter keeps its value. An existing order should still produce the "delete old order" message, because textCount shows a count other than "0".